Test classes each keep their own private copy of the "start a new game from the title" routine. The copies have drifted apart. Some wait a fixed number of frames and press confirm once. One presses repeatedly until the title menu closes. Some wait for the screen transition to end and some do not. Other test classes borrow MenuTests' copy.

This makes tests flaky whenever the title screen is slow to take input. It also makes the tests disagree about what state a "new game" leaves them in. There should be one shared, robust way to reach a playable new game that every test uses.

Today MenuTests.NewGame boots, waits 120 frames, presses key 4 once, then waits until the StartMenu is disabled and the player can act. WorldTests has a near-identical version that additionally requires MainManager.transition to be null. EventTests waits 200 frames, presses once, checks only map/player/menu, and then pads 30 frames. Another class instead loops up to 40 times, pressing 4 and stepping 30 frames while the menu is still enabled, and does not wait for the player at all. A camera test class reaches into MenuTests.NewGame.

The single-press versions rely on the title accepting input after a fixed delay. If the menu is not ready yet, the press is lost and the test just times out in Until. The looped version avoids that but stops as soon as the menu closes, so control may not yet be with the player.

I'll put one public NewGame on Harness next to Boot, and combine the strongest parts of the copies. It uses the retry loop, pressing and stepping until the menu disables, capped at 40 attempts. It then applies the strictest wait: menu disabled, player non-null and CanAct, and transition null, within 1200 frames. I considered just making MenuTests.NewGame public and pointing everyone at it. That would keep the fragile single press and leave a menu test class as the owner of a general fixture, so I'm not doing that.

Every caller switches to Harness.NewGame. MenuTests, WorldTests and EventTests lose their local copies. The class that sets flag 15 keeps its wrapper but delegates to Harness.NewGame. The camera tests stop referencing MenuTests.

Edge cases: EventTests previously added 30 idle frames after the menu closed, and now relies on the transition check instead. Its tests that start events right away need a look if they depended on that slack. The flag-15 wrapper now also waits for the player to act before setting the flag, which should be harmless. The other unshown files that call any of the removed helpers still need updating.

The existing ANewGameLoadsMapZeroWithTheParty test already pins the outcome: map "0", Map0, and a single MapControl. The rest of the suite passing through the shared helper is the real check that it leaves the game in a consistent state.